The player component's auto-mode setter, its activity (AFK/OOA) tracking and its reset code all reach into global client singletons: the gameplay manager and its MOBA config, the input manager, the product database, the state machine's idle states. As a result the component cannot run or be tested wherever those globals are absent or not yet loaded, and AFK/OOA status depends on screen input rather than on what the character is doing. The component should judge inactivity by whether the player's character is moving and by its own auto-mode flag, and it should no longer pull thresholds from global config.

Today the IsInAutoMode setter does far more than its name suggests. For a local player it reads SessionModule.Instance.gameMode and returns if there is none. It then scans gameMode.enableAutoMode for the requested value. On a refused enable it writes serverDeclineAutoMode into the gameplay config and fires PLAYER_AUTO_MODE_DECLINED. Once the value is accepted it sets GameplayManager.Instance.InAutoMode, toggles touch controls through InputManager, and, on an enable, fires PLAYER_AUTO_MODE_ENABLED. The activity loop then reads that global GameplayManager flag, the IdleState and MoveIdleState machine states, and InputManager's isActive and isHUDTap. InitPlayerActivityFlag copies AFK_INACTIVE_DELAY, OOA_INACTIVE_DELAY and IDLE_STATE_MAX out of MOBAGameConf, which must already be loaded.

This is the root of the problem. One player component is wired to at least four singletons. Any context without them, probably a game server session or a unit test, either fails or reads meaningless state. I want the component to keep only its own rule, that a non-local player may not change auto mode. Mode policy, decline bookkeeping, touch controls and events belong to whoever drives the mode. The setter keeps the local-player check with its debug log and drops everything after it. The getter and wherever the flag's value lives still need a look, so that a local set actually sticks.

For inactivity I use Character.HumanPlayerIsMoving as the single signal. A character counts toward AFK once AFKInactiveDuration exceeds afkInactiveDelay and it is either not moving or IsInAutoMode is true. OOA fires in the else branch when bOOAStatus is false, OOAInactiveDuration exceeds ooaInactiveDelay, and the character is not moving. I could have kept the idle-state checks and only swapped out the input manager. But "not moving" already covers both idle states, and mixing state-machine queries with a movement flag would give two sources of truth. The AFK-before-OOA ordering stays, so a character meeting both conditions is still reported AFK only.

In the refresh path, gameMode.IsMOBA becomes a direct comparison against GameMode.MOBA, and the product-database lookup for selectedHeroId goes away. That lookup only logged an error. It also indexed products[selectedHeroId] without guarding the key, and it tied player setup to the product database. The default-hero selection stays where it is.

InitPlayerActivityFlag still zeros PlayerAFKDuration and PlayerOOADuration, the inactive durations, ActivityState, PlayerStateIdleCount and bOOAStatus. It no longer assigns PlayerAFKInactiveDelay, PlayerOOAInactiveDelay or PlayerStateIdleMax, and its summary drops the sentence about MOBAGameConf. Those values now have to be set by whoever owns the configuration. So every caller of InitPlayerActivityFlag and every place that expected the config-derived values needs checking; otherwise the delays keep whatever they held before. Listeners of PLAYER_AUTO_MODE_ENABLED and PLAYER_AUTO_MODE_DECLINED, readers of serverDeclineAutoMode and GameplayManager.InAutoMode, and the touch-control toggle all need a new owner, probably the gameplay or session layer.

Tests should pin the following. Setting IsInAutoMode on a non-local player returns without effect. With the AFK delay exceeded, AFK is reported for a stationary character and for a moving one in auto mode, but not for a moving one out of auto mode. OOA is reported only when the AFK branch is not taken, bOOAStatus is false and the character is not moving. InitPlayerActivityFlag resets the durations and counters without touching the delay or idle-max values. The MOBA branch is entered only when gameMode equals GameMode.MOBA.